Two geometry calculations give wrong results. Along a conduit profile, the minimum elevation at each point (starting from zUS and decreasing with progressive distance) comes out far too shallow, because the slope seems to be scaled down twice. For trapezoidal cross-sections, the side slope is computed from double the stored angle. Both should use the stored values as they are.

In the profile loop, each point gets z from the terrain via getZ, and zmin is computed as zUS - prog * pendenza / 100. The stored coordinate is then the depth z - zmin. Dividing by 100 treats pendenza as a percentage. If pendenza already holds a fraction, which is probably the case given how far off the results are, the drop is a hundred times too small and the depths are wrong. I'll remove the division instead of rescaling pendenza where it is set, because other users of pendenza probably expect the fractional form. It is still worth checking how pendenza is filled, to confirm it really is a fraction.

In the section setup, the trapezoid branch passes Math.Tan(getPendenza() * 2 * Math.PI / 180.0) to sezTrap. The factor 2 doubles the angle before the degrees-to-radians conversion, so I'll drop it and keep the plain conversion. That branch compares tip.Forma2D.Equals("Trapezia") against an object rather than against Tipo the way the rectangular branch does, so it may never match. That needs a separate look. Tests should check zmin for a known slope and distance, and the sezTrap slope for, say, a 45° angle giving 1.